In this localization composite, SetPropertyProviders and SetFilter throw a NullReferenceException when the underlying array holds a null element, even though the lookups skip such elements. They should skip null elements in the same way, so that every operation treats the same set of localizations.

Today both SetPropertyProviders and SetFilter check that the localizations array itself is not null and then call the method on every element. A null slot makes them throw. The doc comment on SetPropertyProviders even admits that this differs from the lookups. I read AllElements as the non-null sequence the lookups iterate, and the updated comment calls it "the same elements the lookups search". It probably also covers the case where the whole array is null, though I still need to check its definition. Looping over AllElements in both methods removes the duplicated null handling and keeps the setters aligned with the lookups if that filtering ever changes. Adding a per-element null check in each loop would work too, but it would repeat logic that AllElements already owns.

I also need to rewrite the doc comment so it stops describing the throwing behaviour. A test should build the composite with an array containing a null entry and assert that both setters complete and reach every non-null element. A second test should cover a null array.